The game-three word type derives from MonoBehaviour, but it is only a holder for a word's letters and its removal logic, with no GameObject of its own. Unity does not support MonoBehaviours made outside a GameObject. It should be an ordinary class, with the same letter-removal and cleanup behaviour.

Game03Word holds the list of Game03Letter objects, the NumberOfLettersToRemove counter and the OnAllLettersRemoved event. It uses nothing from MonoBehaviour except the inherited print and Destroy helpers. It is probably created with new somewhere. Unity warns about that for a MonoBehaviour, and the instance behaves like a destroyed object. The other option the code suggests is to keep the base class and attach the word to a GameObject with AddComponent. That adds a scene object only to hold data, so I would rather drop the base class. Then the inherited helpers are gone: the log calls become Debug.Log, and the loop that destroys each letter's gameObject calls UnityEngine.Object.Destroy explicitly.

Before I do this, I need to check that nothing uses GetComponent for Game03Word or attaches it to a prefab or scene, because that would break. A test should check two things. OnAllLettersRemoved should still fire once NumberOfLettersToRemove drops to zero or below. The destroy routine should still remove every letter's GameObject.